For an operator with no sign of its own, OperatorEnum2Shortcut writes whichever alias name enum formatting happens to pick, because OperatorEnum has several names per value. Stored filters should always get the same, first declared name, so the text stays stable and GFilter.Create can read it back.

OperatorEnum2Shortcut maps the operators that have a sign ("<>", ">=", "not like", "not in" and so on) to that text. Every other operator falls to the default case, which returns operato.ToString(). OperatorEnum declares many alias names for the same value, and .NET does not promise which alias ToString picks when a value has several names. So the shortcut a stored filter writes can be an arbitrary alias. I want it to be the first declared name, the one the enum treats as the value's own name.

A switch case per value would need updating with every new alias. Instead I walk the public static fields of OperatorEnum and return the name of the first field whose value equals operato. This leans on reflection returning fields in declaration order, which holds in practice but is not formally guaranteed. If no field matches, the value is undefined, and I return the plain number by casting to int, which is roughly what ToString gave before. The doc comment should say "first declared". The new tests check that the signed operators round-trip through GFilter.Create. A further test should check that an aliased, unsigned operator yields its first declared name.